The Kostenart selector no longer matches the cost-type relevance enum, whose "not relevant" value now has a different name, so it cannot build. The selector must keep filtering cost types by whether they relate to cost carriers.

When a Kostenträger is given, the selector filters allKostenarten by Kostenträgerrelevanz. If it equals KostenträgerListBaseDto.Empty, only cost types whose relevance is None are offered. Otherwise every cost type with a relevance other than None is offered. The enum's "not relevant" member is now probably called NichtRelevant, so both comparisons must point to it. I want the meaning unchanged: the empty carrier gets exactly the non-relevant cost types, and any real carrier gets the rest. This is only a rename in this file, so I am not adding a mapping layer or new conditions.

I am also importing Telrovik.Client.Business.Base, which probably holds a type this file now refers to, such as the Kostenart editor. I still need to confirm which one. The earlier early return of allKostenarten stays as it is. A test should give a mix of relevance values and check that the empty carrier yields only NichtRelevant entries and that a concrete carrier yields all the others.